Sheet measurements only get recalculated in some operation modes. This file's calculation runs only in batch (File) mode, so it never fires in the sheet editor. The other calculators each accept a different single mode. Measurements should be calculated consistently in both the sheet editor and batch work.

Today CalcSheet returns 0 unless doc.OperationMode() is exactly DrawingOperationMode.File. The sibling Calculate methods gate on Measurement or on ExternalApplication instead. So whether a sheet recalculates depends on which calculator runs and in which mode. The real rule is the same everywhere: calculate in the sheet editor (Measurement) and in batch work (File). Rather than widening each comparison by hand, I'm adding one extension, CanCalculateMeasurements, next to OperationMode in bririzoLib, and calling it from CalcSheet and both Calculate methods. That keeps the rule in one place.

While in this loop, I'm also changing the class type passed to MsrmntBase.LoadMeasurement from bririzoMeasurement to Msrmnt2d. The result is cast with as Msrmnt2d, and the new shared helper also loads with Msrmnt2d. An unmatched type would probably yield null and fail at measurement.Save.

Tests should pin three cases:
- CalcSheet proceeds in both Measurement and File modes.
- It still returns 0 in other modes, such as ExternalApplication.
- Each loaded row's measurement is non-null and gets saved.